The product-group enum gives some groups several names, and four of them (Cigarette, FurProducts, Marked, Bicycle) are aliases for unrelated groups. Code that says "cigarette" actually fetches shoes, which misleads readers. Each group should have exactly one name, matching what it really is.

Today CrptProductCategory declares extra members that share values with the real groups: Light and Lp equal Clothes, Drape equals Water, PneumaticTyres equals Tires, Perfumery equals Perfum, and medProduct* equal Bio and Antiseptic. Worse, Cigarette, FurProducts, Marked and Bicycle are pinned to Shoes, Wheelchairs, Bio and Antiseptic, so the catalog ids 1, 8, 9 and 10 line up. The runtime value is right, but the code lies: the view model's case 1 calls GetTrueCrptNomenclatures(Cigarette) and really asks for shoes. Also, ToString on a value with several names has no defined choice, so any place that turns the category into text, probably including the request to ISMP, can get an unexpected name. Renaming the aliases to something clearer would keep the confusion, so I delete them and keep one name per value.

Every use of an alias then has to move to the canonical name. The view model's update cases 1, 3 and 6, and the products service's save and category-id switches that use Light, Drape and medProduct*, need this. The tests' InlineData using Lp and Cigarette also change. The numeric values and All = 100 stay the same, so stored ids don't move. Anything that parses these names from text, such as config or stored strings, still needs a look. The test should pin down that category id 1 stores the shoes GTIN under Shoes, 2 under Clothes and 5 under Water.